In a project whose language is English, the alphabet letter search still plays the Hungarian letters: it shows the Hungarian cubes and plays the Hungarian sounds. The project's language is set while the project loads, after the scene's objects have woken, and no language-change event follows. So the search never learns which language it should use. When the search is entered, it should use the letter cubes, sounds and game-data order of the project's current language, and hide the other languages' cubes. Without this, non-Hungarian alphabet projects teach the wrong letters.

The existing word-search test builds one alphabet scene inline. It creates a single "cubes" and "sounds" parent with the letters a, b and c. It gives the game data an order of c, a, b, and passes the search one-element arrays for `cubeObjectsParent` and `soundObjectsParent`. Nothing in it exercises a second language, so a search that always picks the first set passes. That is very likely what happens in an English project. The language arrives through `k.control.SetLanguage` during project load, after `Awake`/`Start`, and with no change notification, so whatever set the search chose early stays chosen.

The runtime fix belongs in the search logic itself. It should probably read the current language when the logic is entered and not rely on a change event, then match it against each `GameDataAlphabet.languageId` to select the cube parent, sound parent and order. I still need to check exactly where `LogicBetuKeresoAlphabet` resolves its set today and what the fallback is when no id matches. The first set as default seems right. Reacting to a language event would not be enough, because the bug is precisely that no event fires.

To pin this down in a test, I turn the inline setup into a helper. It takes any number of (language, order) pairs, the first being the default. For each pair it builds its own "cubes <lang>" and "sounds <lang>" parents. It lays the cubes out in alphabetical order, so their positions don't give the game order away. It appends a `GameDataAlphabet` with that `languageId` and order, and appends the parents to the search's arrays, which start empty. The helper returns the search and hands back the `LogicControl` through an out parameter, and the existing click test keeps its behaviour. That test now pulls the cubes, sounds, window and game camera back off the search. Because `betukFeladatGameCamera` is already a `Camera`, the click helper calls `WorldToScreenPoint` on it directly.

The new test builds Hungarian (a, b) and English (y, x) sets. It calls `SetLanguage("en", SenderType.Value)` after the scene has started, which mirrors the load order that causes the bug. It then enters the logic with `DoEnterLogic(0, true, false)` and runs 70 frames. It asserts that `letterStruct` follows the English order y, x rather than the alphabetical one, which checks that the order comes from the English game data. It also asserts that the Hungarian cube parent is inactive and the English one active, and that the first of `randomCharacterSounds` sits under the English sound parent and is playing. Checking the parent of the played sound catches a fix that swaps the cubes but keeps the old sound list.

Changing the language touches shared service state, so the class now overrides `Dispose`. It calls `base.Dispose()` and then `ServiceParts.Reset()`, so English does not leak into later tests. The 3D menu tests get the same kind of override. The order matters: the base teardown runs first, then the static parts are cleared.

Edge cases worth keeping in mind are a language with no matching set, where it should fall back to the first, and re-entering the logic after a language change. The click test, with its single "hu" set, also confirms that the one-language case still behaves as before.